The BX3 recipe migration classes (BX3Recipe, BX3Serving, BX3Text and the others in this file) still live under the Jaldatia namespace and import Jaldatia helpers. The rest of the domain, including the sibling BX3 ration classes and the SqlDataReaderHelper they use, is moving to Bestmix. Left as is, this file no longer compiles against the renamed code and stays out of step with its neighbours. Move it fully onto the Bestmix names and the current helper conventions, without changing which column each field is read from or how nulls are treated.

Each class in this file implements ReadData by pulling values from a reader at fixed column indexes. Most reads go through static helpers brought in with `using static ...SqlDataReaderHelper`, called like `GetCode(reader, 1)` or `GetDoubleWithNullCheck(reader, 12)`. A few use the reader's own methods directly, namely `GetDateTime`, `GetInt32`, `GetDouble` and `GetBoolean`, or use `Convert.ToInt64` and `Convert.ToInt32` on `reader[n]`. The file declares `Jaldatia.Domain.DataMigration.BX3` and imports `Jaldatia.Domain.DataMigration.Helpers`, `Norrorel.ModelDataFramework` and `Jaldatia.Domain.DataMigration.Mapping.Utilities`.

The sibling ration migration files and the enum classes are being renamed to the Bestmix namespace. This file has to follow so it resolves the same helpers and sits in the same BX3 namespace as its neighbours. I am switching the namespace declaration to `Bestmix.Domain.DataMigration.BX3` and the helper imports to `Bestmix.Domain.DataMigration.Helpers`. The `Norrorel.ModelDataFramework` and `Mapping.Utilities` imports look unused here. Before I drop them, I still need to confirm that neither `IDataMigrationItem` nor `IDataMigrationMappingMaster` nor anything else the file references comes from them.

I am also rewriting the helper calls in extension form, such as `reader.GetCode(1)` and `reader.GetStringWithNullCheck(2)`. The helpers in `SqlDataReaderHelper` are probably declared as extension methods on the reader now. That would explain the change: a `using static` import makes extension methods available only as extension calls, not as plain static names, so the old `GetCode(reader, 1)` form would stop resolving. I am keeping the static import rather than relying only on the namespace import. The two together are harmless, and the static import keeps the helpers in scope whichever way they end up declared. The other option is to fully qualify every call with the helper class name. That adds noise to dozens of lines and goes against the extension style the helpers are designed for.

The rewrite must be purely mechanical. Every index and every helper choice stays exactly where it is. GetCode versus GetStringWithNullCheck matters in BX3Serving, where the ingredient code and company are deliberately read as plain strings. PhysicalState still collapses a null byte to 0 through `?? default(short)`. TypeRes and RoundingFactorSign still keep null apart from 0. The boolean flags still default to false through `GetBooleanWithNullCheck(..., false)`. BX3Text's Font is still `value != 0` on `GetShortWithNullCheck(7)`. The direct reader calls (`GetDateTime`, `GetInt32`, `GetDouble`, `GetBoolean`) and the `Convert` calls are untouched, so their throw-on-null behaviour is the same as before. I will also leave the trailing whitespace on a few lines alone to keep the change focused.

Outside this file, every other BX3 migration class and any mapping or registration code that refers to these types by their Jaldatia-qualified names needs the same rename. Any other caller that still uses the two-argument static form of the helpers needs the same rewrite to extension form, and that still needs a search across the project.

For tests, I want a fake reader row per class that checks each property lands from the intended index. The row should cover null handling at the boundaries: a null PhysicalState reads as 0, a null TypeRes byte stays null, a stored byte 3 becomes (short)3, null flags read as false, and a null ActiveVersion or RecipeVersion stays null. There should also be a case showing that BX3Serving's ingredient columns come back unprocessed. These pin down that the call-style rewrite did not shift any index or swap any helper.